The code model's event element still reads its member through the old semantic-model interfaces: the event-member, indexed-member and generic-member interfaces, with element keys for its accessors. The variable, property, method and delegate elements are moving to the newer member and method symbol types. Events need to follow, so that attribute enumeration, IsExternal, NativeId, the event type and the Adder/Remover lookups all work against the member objects the model now hands out. Left as it is, events would be the one element kind still bound to the old member shapes.

Today CodeEventElement casts MemberInfo.Member to SemanticModel.IEventMember in Initialize and caches it in eventMember. GetEntry, Length and NativeId then re-cast that field to SemanticModel.IIndexedMember. IsExternal casts it to SemanticModel.IMember to reach DeclaringType. GetAdder and GetRemover take AddMethod and RemoveMethod as SemanticModel.ElementKey values, use each as the key for Model.Find, and on a miss build a CodeMethodElement with it. GetType skips the cached field and casts MemberInfo.Member straight to SemanticModel.IMember for MemberType.

The need comes from the sibling elements. CodeVariableElement, CodePropertyElement and CodeMethodElement are switching their indexed-attribute access to ڄ.MemberDefinition. Length becomes AttributeCount, GetEntry forwards to GetScope, and NativeId, Name and DeclaringType come from the same base. The delegate's Invoke lookup now produces a ڄ.MethodSymbol, and parameter hosts become ڄ.IParameterizedMember. If the event element alone keeps the old interfaces, its casts probably stop matching the member objects the model supplies, and Initialize would be the first place to throw.

I plan to type the cached field as ڄ.IEvent and cast to it in Initialize. For everything shared across member kinds (attributes, NativeId, DeclaringType, MemberType) I will cast to ڄ.MemberDefinition, exactly as the variable and property elements do. I could widen IEvent so it exposes those members directly, but that would make events the odd one out and would touch a type other code relies on. Keeping to the pattern the siblings already use makes the five elements read alike. The accessor keys become ڄ.MethodSymbol, matching what the delegate element now gets back from its method list.

There are edge cases. The MemberDefinition cast carries the same assumption the existing comment states for IIndexedMember: every event reaching this class must derive from MemberDefinition, or GetEntry, Length, NativeId and IsExternal will throw. GetType must keep reading MemberInfo.Member rather than eventMember, because the doc comment promises it works before Initialize has run. The Adder and Remover caching depends on Model.Find treating two lookups with the same MethodSymbol as the same key. If equality or hashing on the new symbol differs from the old key, repeated calls could build fresh CodeMethodElement instances instead of returning the stored one. The source-only branch in GetEndPoint does not depend on these types, and I will leave it alone.

Some things outside this class still need a look. Model.Find has to accept a MethodSymbol key. CodeMethodElement's constructor has to take one as its third argument. IEvent has to expose AddMethod and RemoveMethod typed as MethodSymbol. The indexed-lookup contract this class implements still returns ڄ.CustomAttribute from GetEntry, and GetScope should return that same type.

A test should take a source-declared event and an event from an external assembly. It should check that Length equals the number of attributes, that GetEntry at each index returns the matching attribute, and that IsExternal is false for the first and true for the second. It should confirm that reading Adder twice returns the same object, and likewise for Remover, so the cache is hit. It should also read Type on an element before Initialize has run to make sure that path still works.